The diff command accepts --search-file but ignores it, so a user cannot list the streams they want compared in a file and get a diff limited to them. The selectors in that file should narrow the diff output. A search file that does not exist should make the command fail rather than silently show everything.

Today the command handler reads --search-file along with --selection, --max-stream-changes, --output-file and --compact, but only the before and after dumps, outFile, the stream includes, extensions, ignored fields, verify, detail and format reach runAsync. The comment there admits these options are accepted and dropped. The RenderOptions that runDiff builds already take a list of include selectors from --stream, so the simplest route is to read the file's selectors and concatenate them onto splitList(includes). I won't add a new filter path in DiffReport. The file format is one selector per line, trimmed, with blank lines and lines starting with # skipped. An empty or absent option means no extra selectors.

I'll thread searchFile through runAsync into runDiff and update the comment so it no longer names --search-file. A missing file makes File.ReadAllLines throw. I'm assuming the existing catch around runDiff turns that into "Diff failed:" with exit code 1, and the test should check this. The test should also confirm that a file naming only symbolIndex/objects/objectMembers shows that stream's change and leaves out provenance/inputs.